In the AR Live payroll processing screen, when no default account is set up, the account number, account name and current balance properties throw because the account is null. They should show empty text instead, so the view can still render without an account.

The getters for AccountNumber, AccountName and CurrentBalanceDisplayString all read straight through Account: DisplayAccountText, AccountName, and CurrentBalance formatted with "C2". The existing comment already says Account can be null when no default account is configured, and in that case each getter dereferences null and throws. These properties are tagged DependsOn("PaymentMethod"), so they are probably re-evaluated whenever the payment method changes, which makes the failure easy to hit.

I'll guard each getter with a null check on Account and return string.Empty when it is missing. I'll also update the comment so it describes the new behaviour instead of the throw. I prefer this to inventing a placeholder account, because blank fields fit the UI better than a fake balance of zero. When Account is present, the results stay the same. A test should set up a facade with no default account and assert that all three properties return empty strings without throwing. It should also check that a real account still yields its text and its currency-formatted balance.